Several getters and helpers in the Fiori runtime store a value in a local variable only to return it on the next line. The Joule web client bridge script property does this too. The code should return the expression directly, with identical behavior, so it is easier to read.

The Joule bridge script getter declares replacedJsOfWebClientBridgeScript at the top. It loads _jouleWebClientBridgeScript if it is not set yet. Then it assigns the result of replacing {{JOULE_URL}} and {{JOULE_BOT_NAME}} to the local and returns it. The local adds nothing, and its early declaration separates it from its only use. I plan to return the chained Replace expression directly. I keep the lazy load, its try block and the comment that says a failed load throws because the field is still null. The order of the replacements and their arguments stay exactly as they are.

Related files have the same pattern, such as CreateTempLandscapeService, the EPCM ToString and the event triggers, and the FLP script getters, so I clean them up in the same way for consistency. A test should check that the returned script still has both placeholders filled from _jouleUrl and _jouleBotName. It should also check that the getter still throws when the script could not be loaded.